Bar layout breaks when a bar contains an event with zero duration, such as a grace note or marker. Such an event should not become the shortest event that sets the horizontal scale. Only events with real length should drive the bar width, so spacing stays sensible.

Right now CalculateBarRendering picks minDurationEvent as the first event whose Duration equals Events.Min. If any event has Duration 0, that event wins. Scaling the bar so the shortest event gets at least MinChordWidth * zoom then probably divides by zero or blows the width up. It also calls Events.Min inside the Where predicate, which recomputes the minimum for every element and costs quadratic time. With no events at all, FirstOrDefault returns null, and the comment says the whole bar is used instead.

I'll filter to Duration > 0 and take the first after OrderBy on Duration. That excludes zero-length events, finds the minimum in one sort, and keeps the existing fallback. The fallback now also covers a bar holding only zero-duration events, because the filtered sequence is empty and yields null. OrderBy is stable, so ties still resolve to the earliest event, as before. The code that reads minDurationEvent's duration still needs a check, to confirm it handles null the same way.

Tests should cover four cases. A bar mixing a zero-duration event with normal notes should be scaled by the shortest positive one. A bar of only zero-duration events should get exactly MinChordWidth * zoom. An empty bar should also get MinChordWidth * zoom. Equal-duration ties should pick the first event.